Three sheet test classes each carry their own near-identical copy of the helpers that open a sheet at a difficulty and attempt its challenge from the avatar. They differ only in the wait after loading and in small details. One shared version would keep the tests consistent and easier to maintain.

Sheets7to10Tests has a private Open(sheet, advanced) that boots, sets the difficulty, loads the sheet and waits 4.5 seconds. Its private static Attempt taps UI_ButtonChallenge, waits 2 seconds, runs each command, waits 5 seconds and returns nothing. Sheets4to6Tests has the same pair with a 5-second wait, and its Attempt returns the challenge counter text. SheetTests sets the reading mode, waits only 0.1 seconds, and its Attempt puts "tap " in front of each argument itself. I will move one Open and one Attempt into an abstract base class over Fixture. Open takes the union of the parameters, with advanced defaulting to false and the reading mode defaulting to NarrationOn. The open wait becomes a protected field with a 0.1 default, and each class that needs another wait sets it in its constructor, so this class sets 4.5.

Attempt will pass whole commands, because the classes for sheets 4 to 10 need drags as well as taps. That means the callers in SheetTests must write "tap X" themselves. It will return the counter text, which callers here can ignore. The wait has to be formatted with the invariant culture so that 4.5 does not become "4,5" under some locales. A test should show that this class still reaches free play after 4.5 seconds and that its attempts score as before.